The routine that walks an Xbox ISO directory table is hard to read and review. It relies on unexplained literal numbers for the entry-offset multiplier and for the padding marker that ends a table. Its variable names, such as str, Sector2 and PathD, do not say what they hold, and it wraps values in conversions that add noise. I want the routine to read clearly, with named values and meaningful names, so that future fixes to directory parsing are easier to get right. The parsed file and directory lists and their paths must stay exactly as they are today.

The parse routine reads an entry at TotalOffset plus Offset. It first recurses into the left subtree at Left * 4, then reads the attribute, the name length and the name bytes. It returns early when both the attribute and the name length are 255, which is the padding marker. Otherwise it reads the entry's sector and size and builds an xISOFile. A directory is added to LSDirs and parsed from offset 0 of its own sector, with its name and "/" appended to the path. Last, it recurses into the right subtree at Right * 4. The logic is sound. The trouble is the literals 4 and 255, the names str, Sector2 and PathD, and the Convert.ToInt64 wrappers around Sector and Sector2.

I will give the literals names, DWORD_SIZE and PAD_BYTE. They must hold 4 and 255, or the behaviour changes, so that needs checking wherever they are declared. I will rename str to FileName and Sector2 to EntrySector, drop the one-use PathD, and build the child path inline. Passing EntrySector, an int, to the sector parameter relies on an implicit widening. Passing Sector straight through for the right subtree assumes the parameter is already a long, which the existing calls suggest. Writing Encoding.UTF8 without the namespace prefix needs a using for System.Text, and I still need to check that one is there. Left and Right are ushort, so Left * DWORD_SIZE is still computed in int, as before. I am deliberately not touching the offset expressions or the xISOFile constructor.

A test should parse a known image and compare the full file and directory lists, including nested paths that use "/" separators, against the current output. It should also confirm that padding entries still stop the walk and that both subtrees of each node are visited.